Several identifiers across the project are misspelled: the config result-to-text helper is `CFG_Res_2_Srt`, the port mutex is `Potr_Mutex`, there is `StartStop_Diagnistic`, and the thread "completed" event appears to contain a lookalike non-Latin letter. These are hard to search for and easy to mistype. Please correct the spellings everywhere without changing behaviour.

In this form, config save failures go through `Config.ConfigParser.CFG_Res_2_Srt(rs)` in two places. The first is after the port is reopened with new values, before `Processing_Win` opens. The second is after `CFG_Save_SongEnable(Sound.Checked)`. Both then show a message box. I am renaming the parser method to `CFG_Res_2_Str`, so both call sites here must follow. So must the one in the other form that shows `ConfigParser.CFG_Res_2_Srt(CFG)`. Only the name changes: the arguments, caption, buttons and icon stay as they are. I rename outright rather than keeping a forwarding wrapper under the old name. All callers are probably in this solution, but I still need to search for any I haven't covered.

The same sweep also renames `ThEvt_Сompleted` to a plain-ASCII `ThEvt_Completed` and updates its uses, and fixes `StartStop_Diagnostic`, the `Sub_Item_IPTMDA*` locals and `Port_Mutex`. The compiler catches missed code references. It does not catch the test that fetches the mutex by the string "Potr_Mutex" through reflection, so that string has to be updated by hand. That test should keep passing and confirms the rename. Otherwise behaviour is unchanged, and the existing tests should be enough.